On keyboard, the arrow keys do nothing to the tank's wheels. Pressing left should turn the tank in place, pressing up should drive it forward, and releasing the keys should let the wheels idle. Keyboard players currently cannot move the tank at all, only aim the turret.

ShipController already computes speedLeft and speedRight from the keys, and halves them under some condition. But it gives every one of the six wheel colliders only the stick's t_speed as motorTorque, so those side speeds are computed and then ignored. The fix is to give each side's three wheels t_speed plus that side's speed. I'm adding rather than choosing between the two, so the stick and the keys can both act and neither one overrides the other. Brake torque stays on t_brake unchanged. I'll also update the class summary to describe how the two inputs combine.

The turret test already holds A for a second. I'll hold LeftArrow alongside it and check that the left middle wheel gets negative torque while the right middle gets positive. Then, after switching to UpArrow and running two frames, both the left front and the right back should be positive. After releasing it and two more frames, the left front should read exactly zero. That zero check probably assumes the stick's t_speed sits at zero when there is no stick input.